The helical tieback form keeps its per-section anchor data in a Project3D array that the rest of the project should no longer treat as the shared home for helical settings. Those values should be stored in that same consolidated collection, so the form's output reaches the code that reads it back and stays consistent across the project.

Right now GetTiebackValues in FRM_Helical does two things with the Project3D.HelicalAnchors array. It resizes the array with ReDim Preserve so its upper bound matches Me._sections, and it puts a fresh CodeTables.HelicalAnchor in every slot. In the other places where helical data is handled, the Project3D members are to be brought together under ExtraSettings. The main form's anchor-copy branch is to move to it, GeneratePlatePositions callers are to pass it, and the CodeTables loop is to take its bounds from it. If this form keeps writing HelicalAnchors, its anchors probably end up in a collection that nothing reads from anymore. The straightforward fix is to resize and fill ExtraSettings in this method and leave the logic itself unchanged.

The bound is still Me._sections.GetUpperBound(0). The Preserve behavior stays the same, and every index from 0 to N still gets a new HelicalAnchor. This only compiles if ExtraSettings is declared as an array of HelicalAnchor, so I need to check that declaration, and also whether anything still refers to HelicalAnchors on Project3D. A test should confirm that after GetTiebackValues, ExtraSettings has one element per section and each element is a new HelicalAnchor.